When a hero skill is cast and goes into cooldown, the skill button's countdown cannot be shown, because the button's prefab shape has no cooldown time label. The button should count the cooldown down in its label, in PvE and in PvP over the relay. Today this path goes unexercised or leads to engine errors.

For each of Button_Hero_Skill_1 through 3, the prefab shape declares children: the gauge sprite, Sprite_Rink_Skill, the click effect with its tweens, and the masked button effect and character sprites. The UISkillIcon component sits on the button itself. No m_objCoolTime object is declared, and no Label_Time label under it. UISkillIcon probably looks up that label to write the remaining cooldown. Once a skill enters COOL_TIME, that lookup finds nothing and probably logs an error. I am adding b + "/m_objCoolTime/Label_Time:UILabel" to the loop, so all three buttons get the label. The UISkillIcon child list in the other shape file needs the matching m_objCoolTime/Label_Time UILabel entry. A per-button special case would be wrong, because every skill button can cool down.

The tests should not stop at reaching COOL_TIME. They should run some frames after it and check that EngineHost.Errors is empty. PveJobTests gets this after its existing cast. PvpJobTests deploys a hero, taps Button_Hero_Skill_1 over the relay, waits for COOL_TIME, then runs the same frames-and-no-errors check before the game ends.